The A/B test groups are decided by the remote configuration before the player enters the game. However, the game controller creates its A/B test service only during its own startup, so there is nothing for the configuration to set up in time. The controller also computes its own per-device rollout number, separate from that service.

The scene's settings carry hard-coded code defaults, and the bundle download level cannot be set on the scene at all. The gem cap flags sessions as cheats even when no cap was configured. Special deals also need access to quests.

Today the controller's ABTestService field is only assigned during startup, from a constructor that takes userDataService. That happens after EvdaFen.GameTime's start time is read and alongside the other services. The remote configuration assigns A/B groups before the game is entered, so it runs while the field is still null. I want the service to exist as soon as the controller does. Giving the field an initializer with a parameterless constructor does that, and I drop the late assignment. ABTestService will need that constructor. If it still needs user data, it has to get it some other way later. That needs a look in the service. The constructor probably must also avoid Unity APIs, because a field initializer runs when the component object is built.

The controller's DeviceIdNum hashes EvdaFen.SystemInfo.DeviceUniqueIdentifier, treating null as empty, and takes the result modulo 100. Rollouts by percentage compare against it. The A/B service has to bucket devices too. Two copies of that hash could drift apart, and then a device could land in different groups depending on who asked. I make the controller property forward to a DeviceIdNum on ABTestService, so one place owns the number. Because the service now exists from construction, the forwarding property never meets a null service. The service's property should keep the same 0 to 99 range so existing rollouts do not reshuffle. I probably need to move the hashing there unchanged.

The scene settings block mixes values set on the scene object with code initializers. These include ExpandBoutiqueFeature true, Boutique2018XmasId 7, the tip and sell-faster periods of 3600, the video ad limits and the dialog keys. Nothing else assigns them, so the scene should be the single source. I drop those initializers so the fields start at their plain defaults. DefaultBundleDownloadLevel is a const today, so the scene cannot set it at all. It becomes an ordinary public int. Any code that used it as a compile-time constant, for example in a default argument or a switch case, will need a look. I also add an int setting for the dialog light mode next to the others.

MaxGemAmount is the exception. A session above it counts as a cheat session, so a plain zero would flag every player who owns gems. I set it to int.MaxValue, which means no cap unless the scene sets one. The old 100000 was an arbitrary limit baked into code.

One edge case matters here. For existing scenes, Unity's serialized values already override initializers, so behaviour there probably does not change. A freshly added component, or a field the scene never saved, now gets zero, false or null. For example, a zero TipsTimePeriodN or VideoRequestLevel could change timing. I should check the scene asset for each of these before relying on it.

SpecialDealService now takes the QuestService as well, so its constructor changes, and I create it after QuestService exists. I place it after the floor tile service. ContestService keeps its null check.

Tests should pin down several things:
- ABTestService is non-null before startup runs.
- DeviceIdNum on the controller equals the service's value and stays within 0 to 99 for a null identifier.
- With no cap configured, a large gem count is not treated as cheating.
- SpecialDealService receives the same QuestService instance the controller holds.